On the stock-in records page, anyone can trigger both the summary export and the detail export through the DoExport query parameter, even without print permission. Exports should only run for users who have the print right. The summary export also fails whenever a record has no acceptance (reception) time. Such rows should export with that column left empty.

Page load checks Request["DoExport"] through PublicFuction.CNullToInt. A value of 1 calls DoExport and 2 calls DoDetailExport, with no permission check, so anyone who knows the URL gets the data. A permission object f with a Print flag already exists in this method, and the print/export buttons probably depend on it too. The smallest consistent fix is to add f.Print to both conditions. I won't add a new permission, and I won't move the check into the export methods, because the gate should sit where the request is dispatched. Without the right, the page just renders normally with no export and no error.

In the export row building, "验收时间" calls Convert.ToDateTime on row["ReceptionTime"], and that throws on DBNull for records not yet accepted. Other date columns use PublicFuction.CNullToDateString, but I'm not sure how its format compares with "yyyy-MM-dd". So I'll keep the explicit format and write an empty string for DBNull instead. Tests should cover: export blocked without Print, export working with it, and a null ReceptionTime giving an empty cell instead of an exception.